The RightLevelDescriptor settings code still refers to `RevisionControl.EdAccessRoleHeader` by a short name that no longer resolves unambiguously. The `RevisionControl` types now belong under the `amazon.lib` namespace. This file should name them so they bind to that library type and build cleanly, matching the other callers being updated.

In `project.settings`, RightLevelDescriptor uses `RevisionControl.EdAccessRoleHeader` in three places: the `ed` property, the `set` method parameter, and a constructor that copies `ed.Name` into `name`. That short name depends on how `RevisionControl` resolves from this namespace. Other files that reference `RevisionControl.Prj4_Revision`, `CreateProjectParams` and `ProjectItem` are being switched to the `amazon.lib.RevisionControl` form. So the type now probably lives under `amazon.lib`, or the short name is ambiguous, and this file must follow.

I could add a `using amazon.lib;` directive instead. But `RevisionControl` may then still clash with another `RevisionControl` in scope. Spelling out `amazon.lib.RevisionControl.EdAccessRoleHeader` at each of the three spots is explicit and consistent with the sibling files. Behaviour does not change, since only the type reference changes. The check is that the project compiles and that constructing from an `EdAccessRoleHeader` still takes its `Name`. Any other short-name uses elsewhere in the project still need a look.